The bowler's run-up speeds, release timing and settle speed can currently be edited per object in the Unity inspector. Serialized overrides there can silently drift from the tuned values in code. These four values should be fixed by the script itself, not by scene data.

In BowlerScript, fastRunSpeed (70), spinRunSpeed (45), releaseTime (0.5, the point in the throw clip where the ball leaves the hand) and settleSpeed (15) are public fields. Unity serializes them, so each scene or prefab instance can hold its own value, and that value beats the initializer in code. Changing a default in the script then does not reach existing bowlers. Other scripts can also write to the fields. I want these values set in one place, so I'm making the four fields private. The animation clips and run-up and release transforms stay public because they really do need to be assigned in the inspector.

I could tag them [HideInInspector] or make them read-only properties. Making them private is simpler and matches the other private state fields next to them, like side and ballReleased. The risk is that some other script reads or sets these fields. That would fail to compile, so I need to search the project for uses. The values already stored in scenes will just be ignored. A check should confirm the bowler runs at 70 or 45 depending on bowling type, and releases the ball at 0.5 of the throw clip, whatever the scene data says.